Saving some clinical sections in the patient file quietly loses data. Re-saving the personal-history section wipes a stored genogram. Re-saving functional limitations wipes every recorded ADL activity, because neither editor shows those values. In the physiological anamnesis, a pack-years entry that isn't a number (such as "circa dieci") still makes the section count as filled, so an empty section gets saved. Separately, exporting a patient file with a customer id that belongs to a different patient should be refused. Stored clinical data must survive edits, and exports must match their patient.

Right now StoriaPersonaleSviluppoEditorViewModel.Build always passes null as the seventh constructor argument, the genogram. Any GenogramJson loaded by LoadFrom is gone after a save. LimitazioniFunzionaliEditorViewModel has the same problem. LoadFrom only turns the ADL count into AdlNotes text, and Build always writes Array.Empty, so stored FunctionalLimitation entries disappear. AnamnesiFisiologicaMedicaEditorViewModel decides whether the section is empty using the trimmed PackYears string, but it stores the value parsed as a decimal. Unparseable text therefore passes the emptiness check and saves a section with nothing in it. The export handler loads the profile by id and never checks it against the PatientCustomerId in the request. ResolveTarget then builds an audit target from that id, even though the id may belong to someone else.

I'd rather not add UI fields for the genogram or the ADL list yet; the AdlNotes text already defers ADL structured editing to M7. The simplest fix is for each editor to hold the loaded value in a private field and write it back unchanged. That field also has to count in the emptiness check. Otherwise a section holding only a genogram, or only ADL entries, would return null and be dropped. For pack years I'll parse first and use the decimal? in both the check and the constructor. In the handler, after loading, I'll refuse with NotFound if the id isn't a Ulid or doesn't equal the profile's PatientCustomerId. Once that's in place, a successful export always has a valid target, so the ResolveTarget comment should say so.

Tests should check three things. A genogram of "{}" survives load and build. An ADL list comes back equal after load and build. An editor with only "circa dieci" in PackYears builds null. I'll also extend the export test so that exporting with a fresh random Ulid returns an error.